The leave-balance string property (SoldeCongesAcqNonPrisStr) does not round-trip between machines with different decimal separators. A value written as "2,5" on a comma-culture machine cannot be read back correctly on a dot-culture machine, and the reverse also fails. The setter should accept either a comma or a dot as the decimal separator, whatever the current culture.

Today the getter calls `ToString()` with no arguments and the setter calls `Double.Parse(value)`. Both use the current culture. A balance of 2.5 is written as "2,5" on a French-style machine. On an invariant or English-culture reader, "2,5" is read with the comma as a thousands separator, giving 25. So the value only survives when writer and reader share a decimal separator.

I am leaving the getter alone, because other code may already depend on its output. Instead I will make the setter tolerant: replace ',' with '.', then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. `NumberStyles.Float` excludes thousands separators, but after the replacement a comma used as grouping becomes a decimal point, so "1,234" is silently read as 1.234. One consequence is that input carrying both a group separator and a decimal separator, such as "1,234.5", now throws `FormatException`. That is acceptable for a leave balance.

The null/empty check and the unconditional assignment stay as they are. Whitespace or non-numeric text still throws. The file needs `System.Globalization`.

Tests should check three things: "2,5" and "2.5" both give 2.5 under several current cultures, an empty string gives null, and "abc" still throws.